The cleaning mini-game tests build positions with the two-argument vector constructor and compare tool positions against the zero-vector shorthand. The rest of the test suite is moving to explicit three-component vectors so the tests do not depend on those conveniences. These tests should do the same and still check the same things: drag targets below and above the body, and tools snapping back to the origin.

Right now `CleaningTests` defines `Below` as (960, 540) and `Above` as (960, 1000) with two arguments, so z is left implicit. The rake and spray tests assert that the tool's `transform.position` equals `Vector3.zero` once the drag ends or the spray cooldown passes. Other test classes are switching to three-argument vectors and to a shared `OnScreen` helper on `Play`, and probably the vector type the tests build against should not be relied on for the two-argument overload or the `zero` member. I write z as 0 everywhere so these tests no longer depend on them.

The values stay exactly the same. `Below` and `Above` get z = 0, which matches what the two-argument form already meant. The origin checks become `new Vector3(0, 0, 0)`. `OnScreen` does not fit here, because `Below` and `Above` are already screen coordinates and are not converted from world points. The tests should still show that the rake returns to the origin and clears `Leaf1HighLight`. They should also show that the spray re-enables `ToolDrag` after 1.1 seconds, sits at the origin, and hands over to the sponge. Other uses of two-argument vectors or `zero` in files not covered here still need a look.